When the player reaches a level for which no seed exists, and that level's seed has not been handed out yet, talking to the seed character produces no usable seed. It should fall back to dropping a seed from a level up to the current one, so the player is never left empty-handed.

Right now `DropSeed` takes the level-specific branch whenever the coin flip succeeds or `seedOfLevelGiven` is false. That branch builds `templist` from the `dropableSeeds` whose `neededLevel` matches the current level. At a level with no such entry, for example level 2 here, the list comes out empty and no sensible drop happens; I expect the pick from `templist` probably fails outright. The flag forces this branch on the first drop, since the branch then sets it to true, so that drop never reaches the fallback.

I will keep the coin flip and the flag as they are, and add one more condition to the branch: `System.Array.Exists` must find a seed whose `neededLevel` equals `levelManager.level`. When none exists, execution falls through to the existing path, which should pick a seed from a level up to the current one. I still need to confirm that in the else branch. `seedOfLevelGiven` stays false in that case. The test sets `level = 2` on the `LevelManager`, clears the flag, walks to the character, presses A twice, and asserts that exactly two carrot, daisy or apple seed clones are on screen.